The new posting tests need to load several article files into MainForm, but the test helpers offer no way to build a load folder. Tests need a throwaway folder of known files in a stable, predictable order, so the grid rows line up with expected drafts.

The shared UI helper class can start MainForm and find controls by name, but nothing creates input files. The posting tests fill LoadPath, click LoadExe, then compare each grid row with the drafts the server returns, oldest first. For that comparison to hold, the rows have to come out in the order the test wrote the files. Whether LoadExe sorts by name or by write time still needs a look. Files written within the same instant can share a timestamp, so I give each one its own time.

I'm adding a helper that takes name and text pairs and creates a fresh folder under the temp path, named with a GUID so runs never collide. It writes each file and sets its last-write time one second after the previous one, starting an hour back. That way no timestamp lands in the future. A test should check that rows appear in input order with the matching text.